The world chat room item keeps its pending emoji-hide coroutine in a field called `_c`, which says nothing about its purpose. Give it a name that states what it holds, so the stop-before-restart logic reads clearly. Behaviour must stay exactly the same.

In `WorldChatRoomItem`, the private `Coroutine _c` stores the handle from `StartCoroutine(DelayedHide())` when an emoji is shown. Before a new emoji is shown, the code checks `_c`. If it is set, it stops it and clears it, so an earlier hide timer can't hide the new emoji too soon. The logic is sound, but a reader has to trace the usages to learn that `_c` is the hide timer. I'm renaming it `_hideRoutine`, which says this directly. The same cleanup is happening elsewhere: `c` becomes `fadeRoutine` in the audio looper, and vague locals in the VFX system get descriptive names.

This is a pure rename. The null check, `StopCoroutine`, the reset to null, and the reassignment after the LeanTween setup all keep their order. Every reference is inside this class and the field is private, so nothing outside needs updating. No new test is needed. Existing behaviour is the check: showing a second emoji quickly must still restart the hide delay and not hide the new emoji early.